Several types that this menu and property-update code leans on have names that say nothing about what they are. There is the menu entry type, the helper that picks selected objects by name, the grouped edit, the edit base, the image reference and the tree-control preferences dialog. Anyone reading the menu builders or the update methods has to trace each type to learn what it does. These types should carry descriptive names in every file that uses them, so the code reads plainly. Nothing the user sees may change: same menus, same edits, same undo behaviour.

This file builds a set of static menus: primary, compact, command, single-item, separated-command, full-command, option, extra and a reserved one. Each is an erkJ.Frko built from a localized header and a zero, except the compact one, which starts with a null header and has its text set afterwards. Items and separators are appended through lcQQ. The file also has update methods, UpdateMaxLength, UpdateHint, UpdateInputType, UpdateScrollbars and UpdatePreview. Each resolves the targeted objects through CRj.LRw.igYJ over rOYF(true) and the given names, then writes a value. Some write only after an Any check that something differs. Others pass through fOYy with a getter and a setter. The inline-frame target path gathers per-frame edits into a yLB.RL0 that starts from an empty CL3.fLG array. The preview path asks for a nullable Yl3.BlG and returns early when there is none.

None of that behaviour is wrong. The problem is that Frko, LRw, RL0, fLG and BlG are opaque. Anyone reading BuildCommandMenu cannot tell it builds a menu entry. In the frame code, RL0 does not read as a batch of edits. I want to rename the types themselves, so the names carry the meaning: erkJ.MenuItem, CRj.LogicExtensions, yLB.CompositeEdit, CL3.EditBase and Yl3.ImageAsset. hs5.psF, the tree preferences dialog used elsewhere, becomes hs5.TreeControlPrefs. Members such as lcQQ, igYJ, fOYy and rOYF keep their names this time. Renaming types first keeps the change mechanical and easy to review.

I could instead add aliases with using directives, or thin wrapper types, in the files that read worst. Aliases would help only the files that declare them. Every other file would still show Frko, and the real declaration would still be opaque. Wrappers would add indirection and could break the places that cast stored objects back to the menu type, like uOIw and SetCurrent, which cast an object to erkJ.Frko. A true rename touches more files, but the declaration and every use end up agreeing.

The catch is that the rename has to be complete. These types appear in public static properties and fields such as CompactMenu, CommandFactory1 through CommandFactory3 and the eOIW/AOEG accessors. They also appear in generic arguments, for example the Kdn.rdV pair of FramePreview and the image type passed to fOYy in SOny. They show up in casts and in List<CL3.fLG> declarations as well. Every one of those sites across the project has to change together, or the build breaks. I still need to check whether anything finds these types by name as a string, through reflection, serialization, resources or a settings file. A rename would silently break such a lookup where the compiler cannot catch it, so each hit needs either a matching update or an explicit decision to keep the old name.

The logic around the renamed types must stay exactly as it is. That covers the nullable check on the image result, the empty starting array for the composite edit, and the Any guards that avoid recording an edit when nothing differs. The separators before and after the primary menu's commands stay as well. The same goes for the behaviour where each Build call swaps in a fresh menu instance. I will keep the existing comments, since they still describe these methods accurately.

The main check is that the whole solution compiles with no leftover references to the old names. After that, a test should confirm each Build method still produces a menu with the same header and items, in the same order, separators included. Another should confirm an update method applied to unchanged values records no edit. A third should check that the inline-frame and tree-node dialogs still commit one grouped edit. Together these show the rename changed names and nothing else.